The main view model's constructor no longer fits the rest of the class. It wires up message handlers, background-worker callbacks and loader methods under names the other parts of MainViewModel don't use. It depends on services and a registry this part should not need. It also fills the three path fields with block-count status text instead of the entry paths for the program archive. The class needs to build again as one consistent unit. Program save and load should find the right archive entries, and disposing the view model should undo every subscription it made.

The constructor fills pfLO4Y0deV, dfGOcCT0NJ and lnaOJIh1Gm with "Blockcount Exceeded", "Blockcount Not Exceeded" and "Error During Blockcount Calculation". The part of the class that declares these fields imports Ionic.Zip, so they are probably the entry names inside a program archive, not status messages. Their names are unclear, so I go by how they are used. Each should be built from Constants.ProgramDirName: one for the blocks file, "Blocks.bdf"; one for the program file, "Program" plus Constants.ProgramFileExtension; one for the metadata, "Program" plus Constants.ProgramMetadataFileExtension. I still need to check the save and load code to confirm which field is read for which entry.

The wiring refers to handlers that the other partial files don't define under those names. These are SelectedElementDocumentChangedMessageAction, FetchDraggedElementMessageAction, FetchDiagramOutputFromShelfMessageAction, IsMaximizedChangedMessageAction, DeleteSequenceStateRequestMessageAction, ValueUpdatesMessageAction and SequenceHostContextChangedMessageAction. It also uses the BackgroundWorkerBlockCountUpdate_* pair and the UpdateAvailable* loaders. I will point each at the name the rest of the class uses. Those are UpdateSelectedElementDocumentEventHandler, HandleFetchDraggedElementMessage, HandleFetchBlockViewModelFromShelfMessage, SetIsMaximizedOnUpdateMessage, DeleteSequenceStateRequest, OnValueUpdates and OnSequenceHostContextChanged, plus OnValueUpdatesDoWork, UpdateConstantBlockValues_RunWorkerCompleted and LoadInputElements/LoadOutputElements/LoadStateElements. Subscribe and unsubscribe must name the same delegate, or the unsubscribe silently does nothing and the handler leaks. So the constructor, UnsubscribeMessages and the worker teardown all change together.

The note document text should come from LocalizationProvider.GetString("NoteDocumentText"), not LocalizationService.Instance.GetTranslation(this, ...). The result goes through the SelectedElementDocument property instead of the backing field YeNO88Csyx. Going through the property raises change notification, which writing the field directly would skip. I drop ViewModelRegistry.Register(this), because nothing here should depend on that registry. UnsubscribeMessages should also call Unsubscribe(). That lets the rest of the class drop whatever it subscribed elsewhere, which probably includes the SequenceHostContextChangedMessage subscription since the constructor never subscribes to it. I need to confirm that Unsubscribe exists on the class or its base and is safe to call more than once. The colour lookup uses System.Windows.Application.Current instead of App.Current, so this file does not need the App type in scope.

Drive accessibility currently comes from DriveAccessHelper.GetDriveAccessibility() at construction time. I will start it at DriveAccessibility.Unlocked instead. The shared part already has a LockDriveAccessibility setter that updates N9MO9u1Ld8 and refreshes the UI, so later changes can go through that. I still need to check where that setter is driven from, so the real state gets applied once it is known.

Once the references change, thirteen of the using directives are dead: the service interfaces, block view model namespaces, dialog base, Prism Mvvm and the courtesy-shift models. I will remove them and add Dravevio.Tools.Common.Localization. This fits the other parts of the class, which are losing their unused imports in the same way. I won't touch the message types themselves or the order in which the constructor initialises things. InitializeSettings, the worker setup and UpdateBlockCountVisibilityAndColor stay where they are.

A test should pin down three things. First, the three entry path strings match what the loader expects for blocks, program and metadata. Second, after UnsubscribeMessages, publishing each subscribed message no longer reaches the view model. Third, a freshly built view model reports Unlocked drive accessibility and has a note document containing the localized text. It is also worth checking that disposing twice does not throw, because the worker is set to null after it is cancelled.